When a chart's cell reference points into an external workbook, its value is sometimes not read, or the code can fail. Whether it resolves depends on which sheet happens to be active, not on whether that external reference exists. Such references should resolve whenever the reference exists.

Right now the branch that reads from an external reference requires `cell.SheetIndex > 0` and also `cell.SheetIndex - 1 < book.ActiveSheetIndex`. The comment above the branch says a positive index is an offset into the external references, so comparing it to the active sheet index is the wrong bound. A valid external reference is skipped whenever its index is past the active sheet. An index that is less than the active sheet index but beyond the list of external references can still reach `book.ExternalReferences[...]` out of range. And because an index that fails the guard drops into the local-sheet branch, a positive index can also be looked up by name locally.

I'll let every positive index take the external branch, and check the offset against `book.ExternalReferences.Count()` before I index into it. If it is out of range, the sheet becomes null, and the existing `sheet != null` check then skips setting the data. This keeps external and local lookups separate, as the comment describes. I won't just drop the bound and leave the indexing unguarded. Tests should cover four cases: an external reference with an index above the active sheet index now resolves, an index beyond the external reference count leaves `doc_prop.Data` unset without throwing, and both index 0 and negative indices still read from the local sheet by name.